The probe data that should be read periodically from the PC-DMIS result file is never collected. The timer meant to drive this runs, but nothing responds to it, so the probe lists stay empty and anything reading them gets nothing. The PCDMIS class also still carries an old helper that lists installed PC-DMIS versions with their CLSIDs. It gets in the way of the class's other parts and should go. What is wanted: each timer interval triggers the probe data refresh, and the class builds cleanly without the leftover member.

ProbeDataFromResultFile_Tick already does the real work. It stops the timer so runs cannot overlap, reads the result file, and restarts the timer after the Try even if an exception occurred. Nothing ever subscribes it to the timer, though, so it never runs. The cause of the empty probe data is simply missing wiring. The handler logic itself looks fine.

I'll attach the method to ProbeDataFromResultFile.Elapsed with a Handles clause instead of adding a manual AddHandler somewhere in the connect path. That keeps the hookup next to the handler and avoids subscribing twice if connect is called again. Elapsed means this is a System.Timers.Timer. The field therefore has to be declared WithEvents, which I still need to check. The event also fires on a thread-pool thread, so the stop and restart inside the handler is what prevents re-entrancy. Anything the handler touches that belongs to the UI needs a look. Two other things have to be ready before the first tick. The handler needs the caller's settings folder, so connect should store FolderAlleUserSettings into sFolderAlleUserSettings. ProbesCalDataFromResultFile and ProbeDataFromProbes currently start as Nothing, so they should start as empty lists that the timer fills.

GetListOfInstalledPCDMISVersionsWithCLSIDs loops over major versions 8 to 150 and minor versions 0 to 20. For each match it adds the same InfoSatz object, reused within one major version, so all entries for that major version end up sharing the last CLSID and version string. I'm removing it rather than repairing it. It probably conflicts with or duplicates members in the class's other partial files, which are being consolidated alongside this, for example the FCF and PCD type renames and the dropped FitParameter_. Before deleting it I need to search for remaining callers.

A test should connect, let one interval elapse, and check that both probe lists are non-null and filled from a known result file. It should also check that an exception inside the handler still leaves the timer running for the next tick.